In the boss skill class BossSkill_MiddleLegende2, the bullet-firing methods ShotBullet and ShotScrewBullet hold the attack event they build in a local variable named `build`. That name reads like a builder or a verb, not the finished attack event that is handed to the bullet manager, so the code is harder to follow. Please give it a clearer name. Behaviour must stay exactly the same.

Both ShotBullet and ShotScrewBullet create an AttackEventBuilder from CurrentEntity and a damage value. ShotBullet uses Data.AttackDamage scaled by the entity's AttackDamage stat, and ShotScrewBullet uses GetDamage. Each sets knockback time to zero, calculates critical, calls Build(), and stores the result in a local called `build`. That value is then passed as the last argument to BulletManager's CreateBullet. The name suggests the builder itself or the act of building, but what is stored is the built attack event. Anyone reading the CreateBullet call has to trace back up to see what kind of object it is.

I'll rename the local to `attackEvent` in both methods, since that matches the AttackEventBuilder it comes from and says what the argument actually is. I could inline the builder chain straight into CreateBullet, which would remove the local altogether. But those calls are already long, especially the screw bullet one with its Quaternion rotation, so a named local reads better. The variable is local to each method, so nothing outside needs to change.

Behaviour doesn't change. The builder chain, the damage sources, the shot positions, the bullet types, the speed of 10f for the screw bullet, and the MinRadius assignment all stay as they are. No test needs to change. A quick check that both skills still fire bullets with the same damage and critical handling is enough.